After the settings dialog or a pilot restart, the timer must not configure modules, read versions or sync the steering controller right away. It should wait the configured DelayStartToSyncGeneral seconds so the hardware settles, and the call that restarts this wait needs a clear name.

Today this file calls JobActions.ul() in two places. One is right after Client.ShowDialog() returns. The other is in the switch case that saves BackInfoSteerSms to the registry and sets GuideFlags.xe. The name ul does not say what it does. What these places need is to restart the wait before the timer serves a module or steering-controller action. I am making JobActions keep a start tick from Environment.TickCount. Ready is true once DelayStartToSyncGeneral * 1000 ms have passed since that tick, and CanConfigure, CanReadVersion and CanSync all report it. Restarting the stamp is enough. There is no queue to empty, and StartPilot can reuse the same reset.

The subtraction is unchecked, so TickCount wrapping past int.MaxValue still gives a correct elapsed time. MainForm calls ul() in two places as well: after its yes/no dialog and after ApplyWorkModes. Both move to ClearAll() so nothing still calls ul(). A test should check that right after ClearAll(), CanSync is false, and that it turns true only after the configured delay.